The forms and controls do not compile under Mono. Its WinForms lacks the DeviceDpi property and the OnDpiChanged/DpiChangedEventArgs members that they use for DPI-aware images. The code should build and run on Mono and still rescale header images when the DPI changes on .NET.

Right now this form calls UpdateHeaderImages(DeviceDpi, DeviceDpi) after InitializeComponent to render the SVG header images at 48 pixels, and it overrides OnDpiChanged to repeat that with e.DeviceDpiOld and e.DeviceDpiNew. Many other forms and controls follow the same pattern. Mono's System.Windows.Forms probably has neither DeviceDpi nor the OnDpiChanged virtual, so every one of these classes breaks the Mono build. I'll switch the constructor calls to this.GetDeviceDpi(), an extension that can pick DeviceDpi on .NET and a fallback on Mono. That keeps one code path instead of conditional blocks in every constructor. The override itself can't be routed through a helper, because its base member doesn't exist, so it goes behind #if !MONO.

The extension and the MONO symbol in the Mono build configuration still need to be checked or added elsewhere. On Mono the images render once at startup and never refresh, which is acceptable. A test should confirm that GetDeviceDpi returns DeviceDpi on .NET and that the headers still re-render on a DPI change there.